When a new meeting type is saved, the master row is written first, and the follow-up rows from queries 1069 and 1070 are written separately afterwards. If the follow-up step fails, an error comes back, but the master row stays. The meeting type then exists without its follow-up rows. Saving should be all-or-nothing, so that a failure never leaves a half-created meeting type behind.

Right now the master insert built by CSQLManager.GetSQL("MEETING_TYPE_MASTER", ...) runs on its own through objCDBManager.ExecuteSQL(sSQL). Only if it returns SUCCESS do I build queries 1069 and 1070 from iMeetingTypeId and iLevel and run them as a second call using the list overload. If that second call returns SHOW_ERROR_MESSAGE, the method returns iRetVal, but the master row is already committed. The existing comment says this leaves the type without its follow-up rows and without a log entry. The root cause is that there are two separate executions.

I'll put sSQL at the front of olsQueries and run all three statements in the single list call. The order stays the same: insert first, then 1069 and 1070. The list overload probably treats a batch as one unit, but I still need to check that it really wraps the statements in a transaction. The gate changes from "insert succeeded" to "sSQL is non-empty", so an empty master statement still skips the block. I'll update both comments to match.

A test should make 1069 or 1070 fail and then assert that no master row remains. It should also confirm that the success path still writes all three.